The 071_SpreadASPCRUD sample site has only a single test today, which checks an age update. The row edit page, the page that saves a grid range to a DataTable, and the SqlDataSource binding page are not tested at all. The SqlDataSource page also fails to show its employees on the first request. That page should render the bound rows, and all three pages should be covered by tests.

Right now the test class for the CRUD sample has one test. It updates Age through a postback and reads the value back with db.Scalar. When a sheet is bound through DataSourceID, the Spread control only hooks Page.LoadComplete in OnInit. So nothing binds the sheet to its data source control early enough on the first, non-postback request. On a postback the view state fills the grid, so the gap probably only shows up on a plain GET. I plan to hook Page.PreLoad as well. At that point every control on the page exists, so I can use FindControl to find the IDataSource named by each sheet's DataSourceID. If the model is wrapped in grouping, I look through IGroupSupport to its target model, then assign the data source. On a postback I return early and leave it to the view state.

I also want three new tests. For row edit mode, I post "Edit,0" and then "Update" with the changed grid data, and check that EmployeeName for id 1 becomes "Kato". For SaveToDataTable.aspx there is no database; I assert with a regex that the last row of the 4x4 range reads 3, 4, 5, 6. For SpreadDataSource_Binding.aspx, a plain GET must contain "Takahashi" and "Osaka", which covers the first-request binding. I also close the class with an unindented brace after the new tests.